When a label is drawn at a resolution other than the printer's, printing it as EPL or EZPL can produce barcode commands with decimal coordinates or sizes. The PDF417 size fields are affected, and so are offset positions. Printers expect whole dot values, so every numeric field in these barcode commands should print as a whole number.

In the PDF417 EPL builders, the width and height fields are built from `size.Width` and `size.Height` and concatenated straight into the string. `size` is probably a float-based size that depends on the graphics resolution, so drawing on a 150 dpi bitmap first can leave fractions in it. That gives fields like "123.456" that the printer can't parse. Separately, the offset builders for PDF417, QR, DataMatrix and another barcode type add the float `x`/`y` to `_XInPixel`. Only the DataMatrix EZPL rectangle branch casts to int first. I'll apply that same `(int)x`, `(int)y` truncation to every offset builder so they are consistent with the existing branch. For the size fields I'll use `(int)Math.Round`, because rounding matches how `_WidthInPixel` and `_HeightInPixel` are already derived, and the existing comments that describe float addition need updating.

The test should draw an EPL PDF417 at 10,10 into a 150 dpi bitmap, print the job, and assert that the single "b" line matches a regex with integer size fields, x2, y12 and s1.